The table, CD playback, flashcard and print-table forms each keep private Button fields, such as Start, Domu, Prehrat and Tisk, that are assigned once in InitializeComponent and never used again. This is noise that probably draws unused-field warnings. Drop it so the forms say only what they use.

In TabulkaForm, InitializeComponent stores the results of PridejTlacitko for the "Spustit" and "Menu" buttons in the private fields Start and Domu. Each button's behaviour is fully set up by that call, which places it at fixed coordinates and wires its EventHandler (Start_Click, Menu_Click). Nothing else in the class probably reads these fields, so they only exist to hold a reference the form already keeps through its Controls collection. The same pattern shows up in the other forms: Domu in the flashcard form, Prehrat, Zastavit and Domu in CdForm, and Tisk and Domu in TiskTabulka.

I'll drop the fields and call PridejTlacitko for its side effect only, ignoring its return value. Buttons the code really uses, like Ukazat, Znal and Neznal, keep their fields. Before deleting each field I still need to search its class for any remaining reference, for example code that enables or disables a button. Layout, captions and handlers don't change, so a check only needs to confirm that every button still appears and still fires its handler.